In the AWS camera code, the `Convert(PIVOT_TYPE)` method stores its result in a local named `val`, which says nothing about what it holds. Several other services have the same kind of vague locals. The names should make the code read clearly, with no change in behaviour, so it is easier to maintain.

`Convert` maps a `PIVOT_TYPE` to a `TCameraState`. It starts from `TCameraState.DRIVING` and switches over `HEAD_OUT`, `DRIVING`, `EXTERNAL`, `SCENE`, `TRAFFIC` and `PASSENGER`. `HEAD_OUT` maps to `CINEMATIC` and each of the others maps to the state of the same name. The local that collects the answer is called `val`, which is generic, so a reader has to trace the switch to know what it is. I am renaming it to `state`. I am keeping the mutable local with `break`s rather than switching to early returns or a switch expression, so the change stays a pure rename.

Nothing about the mapping changes. The default stays `DRIVING` for any pivot the switch does not list, and each case keeps its target. In the same pass I am renaming similar vague locals elsewhere, such as `item`, `_aux`, `move` and `scen`. Existing tests on `Convert`, if any, should pass unchanged. A useful check is that every listed pivot still maps as before and an unlisted value still yields `DRIVING`.